JSON export writes an unterminated document: it closes with a trailing comment but never closes the top-level object. The JSON importer therefore can't restore a branch exported that way. JSON export should produce a complete document that imports back to the same registry branch, as the .reg formats do.

Right now `ExportJSON.WriteEnd` only writes the header text as a comment through the `Utf8JsonWriter`. Its own summary admits it never closes the object that `WriteHeader` opened. So the output stays a half-finished object, and the JSON import path can't be expected to parse it. The fix is to end the object after the comment in `WriteEnd`. That keeps the header/end pairing symmetric, and the writer sees a properly balanced document when it is flushed and disposed. Writing the comment inside the object is fine, because the writer accepts comments there. I also still need to check that the importer skips comments.

The constructor only needs a `Stream`, not a `FileStream`. I'm widening it so tests and callers can pass any stream. The round-trip test exports a branch as `reg5`, `reg4` and `json`, deletes it, and imports the file again. It should pin down that every key and value kind, including multi-strings, binary and qwords, comes back unchanged.